While a cash count (arqueo) is pending, the main window freezes until it is done, so the app stops responding. Also, if the user cancels closing the form, the sync core is still shut down. The window should stay responsive, and cancelling the close should leave everything running.

In the closing handler, e.Cancel can be set from ConfirmaCerrar(), yet DatosCompartidos.NucleoNovaSincronizador.Cerrar() runs no matter what. A user who answers "no" keeps the app open but with the synchronizer closed. I'll return early when e.Cancel is true so the shutdown only happens on a real close. I should check whether anything else in that handler after the cancel point also has to be skipped.

The second problem is the wait loop that polls hayArqueoPendiente() with Thread.Sleep(1000). It runs on the UI thread, so the form hangs until the count is finished. I'll move the loop into Task.Run and re-enable toolStripMenu through BeginInvoke, because controls must only be touched on the UI thread. I prefer this to pumping messages with Application.DoEvents inside the loop, which invites reentrancy. hayArqueoPendiente() then runs off the UI thread, so it probably must not touch controls itself. I still need to check that. A test should confirm the menu stays disabled while a count is pending and comes back afterwards without blocking. If the form is disposed before the count ends, BeginInvoke could throw, so that case needs a look.